In a level, neither in-game Reset button does anything to the board. This covers the Reset button in the corner and the Reset entry in the Escape menu. Strokes stay drawn, slugballs stay filled and the shape counters are not restored, so the player cannot start the level over.

Both buttons should reset the level the same way a direct reset does. The Escape menu should also close afterwards.

Separately, an editor field does not change its look while the mouse is over it. It should show its hover texture on mouse-over and its normal texture when the mouse leaves.

Today the level test for resetting bypasses the UI. It builds Tutorial2, creates a Reset component and sends ResetAll to it directly. It then checks that the board is empty, the halos are gone, all six balls are EMPTY and the QUAD and DOUBLE counters read "1". That proves Reset works, but not that a player can reach it. InGameMenu has no reference to Reset. Its Escape-menu Reset button only sets showMenu to false, and the other Reset button's block is empty. Pressing either leaves the level untouched.

The fix I want is to give InGameMenu a public reset field and send ResetAll from both buttons. This reuses the existing Reset behaviour rather than duplicating board-clearing logic in the menu. I could have had the menu find a Reset component on its own, but an explicit field matches how tutorialShower is already wired. It also lets the test inject the same Reset it builds.

The test should drive both paths through the real GUI. For each press, it draws a quad and a double, presses the button, steps a few frames and repeats the existing assertions. It should also assert that showMenu is false afterwards, so the Escape path is seen to close the menu.

The first press is the corner button at the click position I use for it. The second press is Escape followed by a click on the menu's Reset, which sits near the screen centre. Running both in one loop also checks that a second reset works after a first.

Before each set of strokes I park the mouse at a neutral position. That probably keeps the strokes from landing on a GUI button. The final stroke after the loop, which still expects a single drawn shape, shows the board stays usable.

The menu needs a TutorialShower, a GUIStyle for Reset_Menu_Button and isPreloaderFinished set to true, or it will probably not draw. Profiles() is set up because those components likely look up the active profile.

For the editor, EditorMouseOver's OnMouseOver is empty, so hovering changes nothing. It should set _MainTex to EditorMouseover. OnMouseExit probably already applies EditorMouseexit, but that still needs a look.

The editor test should give the field a MeshRenderer and two distinct textures. It should check the material's _MainTex after hovering and again after the mouse leaves, using Same so the exact texture instance is pinned.